On pages where the input boxes are built at runtime, the boxes don't line up with the label column once the form is auto-scaled to its font, as happens under Mono. They come out the wrong size and are spaced 160 pixels apart whatever the scale. They need to match the rest of the scaled page.

Right now each InputBox18 is created at its design size and placed at i * 160 plus the pnlBoxes scroll offset. By the time these boxes are built, the form has already been auto-scaled to its font. Under Mono that factor is roughly 1.2. The designer-made controls, including pnlLabel, grew, but the runtime boxes never go through that pass. So they stay small and keep the fixed 160-pixel pitch, which drifts out of line with the labels. Rather than trying to work out the DPI or font ratio myself, I can infer the factor actually applied from pnlLabel. I compare its current Width and Height with its design size of 424 by 840 and call Scale on each box with that factor.

The position then has to follow the scaled width, so the offset becomes i * box.Width instead of the hard-coded 160. I scale before placing the box, so the location is not then scaled a second time. The same fix goes into the other page that builds panel columns, using that page's own label dimensions. A test would check, under a scaled font, that box i's left edge sits at i times the scaled box width and that its height matches pnlLabel.